Validation fails when a document's summary node has the total attribute present but empty. Instead of either skipping the total check or reporting a clear validation message, the converter throws. An empty total should not compare against the computed total and should not break validation. A sibling validator has the same problem.

The check reads the attribute keyed by StringPool.GetString(127098) on summaryNode. If the attribute exists, the code passes its Value straight to System.Convert.ToDecimal and compares the result with computedTotal. The null check covers only a missing attribute. An attribute that is present but empty gets through, and Convert.ToDecimal on an empty string throws a FormatException, so the whole validation aborts rather than collecting errors in this.errors. I'll add a string.IsNullOrEmpty guard on the Value before converting, so an empty total skips the mismatch message.

I'm not switching to decimal.TryParse here, because that would change how non-numeric values behave, and this fix is scoped to the empty case. Whitespace-only values will still throw. The complementNode check in the other validator has the identical pattern and needs the same guard. Tests should cover three cases: an empty attribute, which produces no exception and no mismatch error; a matching value, which produces no error; and a differing value, which still reports the mismatch.